The Safety tab's Reset button does not reliably ask the reset-parameter-changes dialog and go back only when the user confirms. The presenter answers ShowDialog only when the arguments come as an array, so a bare dialog id goes unanswered. Reset should ask the dialog and cancel only on confirmation, and a test should exercise the real button.

Today the presenter's ShowDialog case in TreatWizardRequest matches only when action.Arguments is an object[] of the form { dialog id, the dialog's data }. Its summary comment says the first dispatch answers ShowDialog by id, but the panel's Reset path probably sends only the id string, so that request likely never reaches DisplayComplexDialogBox the way the panel expects. The existing test hides this. It builds the presenter by reflection from GetPanelData("SafetyTab"), sends a ShowDialog request carrying the bare id, and checks the result directly, so it never shows what the panel does with the answer. I'll make ShowDialog accept either form by wrapping a lone argument into a one-element array, so every panel reads the dialog's own object[] answer. I'll also drop "ShowDialog by id" from the summary comment.

The test then opens the SafetyTab panel and hooks CancelEvent on the BaseSafetyPanel. It clicks buttonCancel and asserts that the event fired exactly when the dialog was confirmed, for both the confirm and the decline answer. Afterwards it closes the panel through the GuiManager so later tests start clean.